The DWG read contract records (DwgReadRequest, DwgReadManifest, DwgArtifactManifest and DwgReadReply) are hard to read. Every parameter spells out System.Text.Json.Serialization.JsonPropertyName in full, and the list types are written as System.Collections.Generic.IReadOnlyList. The actual JSON names get buried in that noise, which makes the contract hard to review. These names are the wire format, and editing a JsonPropertyName is exactly what changes the JSON. I want these declarations to read cleanly. The serialized output, the property names and the record shapes must stay exactly as they are.

Right now each positional parameter of the four records carries a property-targeted attribute written with its full namespace, for example System.Text.Json.Serialization.JsonPropertyName("source_sha256"). The collection parameters on DwgReadManifest and DwgArtifactManifest are typed as System.Collections.Generic.IReadOnlyList of DwgArtifactManifest or of object. The file has no using directives at the top, so every reference is fully qualified. It compiles and works. The problem is readability: the JSON names that make up the contract sit at the far end of long lines, and a reviewer checking a change to "dwg_read_contract_version" or "evidence_sha256" has to dig for them.

My plan is to add a single using for System.Text.Json.Serialization at the top of the file and shorten every attribute to JsonPropertyName. I'll also write IReadOnlyList without its namespace. I'm not adding a using for System.Collections.Generic, so the short IReadOnlyList probably relies on the project's implicit global usings. I need to confirm ImplicitUsings is enabled in the project file before I trust that. If it isn't, the file needs its own using. I'm keeping the Serialization using local to this file rather than making it a global using. These records are probably the only place the attribute appears heavily, and a file-local directive keeps the dependency visible where it matters.

The wire format must not move. The summary comment on the request record already states the rule: renaming a C# property does not change the JSON, but editing a JsonPropertyName does. So I'm touching only how the attribute type is referenced. Every string argument, every parameter name, every parameter order and every type argument stays character-for-character the same. That includes object as the element type for Pages and Diagnostics, so System.Text.Json keeps writing those items by runtime type and reading them back as JsonElement. The failure-reply factory inside DwgReadReply is unaffected; it still produces Ok false with a null Manifest.

There is one edge case to check: a short name colliding with something else in scope. JsonPropertyName and IReadOnlyList could clash with a type of the same name declared in the CalbeZa.AutoCAD2025 namespace or brought in by another global using. I should search the project for any local JsonPropertyName or IReadOnlyList declarations before relying on the short names. If another using clashes, the build will report an ambiguity, but a type declared in CalbeZa.AutoCAD2025 would take precedence silently.

The same cleanup is going into PluginEntry. There, File, FileStream, InvalidOperationException and SHA256 lose their namespaces. File, FileStream and InvalidOperationException are probably covered by the default implicit usings. SHA256 lives in System.Security.Cryptography, which I don't believe is in the default set, so that file still needs a look to make sure it gets a using or a global using. Otherwise the build breaks. The behaviour there has to stay identical too: it throws when the assembly location is empty or missing, and it hashes the file stream to lowercase hex.

A test should pin the JSON shape so that cleanups like this one can be verified mechanically. I'd serialize a fully populated DwgReadRequest and assert the exact property names. I'd also round-trip a DwgReadReply holding a manifest with artifacts, pages and diagnostics, and check that the keys match the expected snake_case names and that the pages come back as JsonElement. Finally, I'd serialize a failed reply and assert that ok is false and manifest is null. If all three pass unchanged before and after, the rewrite is purely cosmetic.